The battle scoreboard refreshes its rows every second while open, and nothing checks that the hero portraits it shows are referenced only once. Repeated refreshes could leak texture references. We want a test proving one reference is held while open and released on close.

The scoreboard opens from the battle bar's countBtn and rebuilds its rows every second. Each row's head UITexture loads the hero's small icon through autoTextureComponent. If each refresh took another reference without dropping the old one, the count would keep climbing. If closing skipped the release, the icon would stay pinned. No existing test in this class covers either case, so I'm adding one that exercises the real refresh cycle instead of inspecting the component in isolation.

The test goes to battle and reads Hero01's iconSmall from the config. It records GetReferenceCount before opening, then opens the board and pumps until own/m_item10/head has a mainTexture. It waits 3 seconds so several refreshes run, and asserts the count is exactly before + 1. Then it clicks the module to close it, pumps until the board is hidden, and asserts the count is back to before. It compares against the baseline rather than an absolute value because other UI may also hold that portrait.